The room-data helper that computes wall gross area and builds wall-end projection lines no longer builds against the current shared geometry helpers and the wall calculation method options. It still refers to the old names of those options and to an old point-projection helper. I want it to compile again and to keep working as it does now. Each calculation method should give the same gross area it gave before, and projected points should land where they did. Other room and wall features depend on this code.

When the code computes the gross area, it switches on oWallCalculationMetod. The first case takes room unbounded height times length. The second takes the height2 that GetWidthAndHeightInWall returns. The third first does a ceiling lookup to set MaxHeight. The cases use the old long option names: WallHeightEqualsRoomHeight, DifferenceBetweenMaxHorAndMinHorZ and DifferenceBetweenRoofsAndFloorsHorZ. Further down, when one wall meets another, the code calls MyGeometry.GetPointEndPointProjection on ln3 to get p1MX or p2MX, depending on whether d1 < d2. Other shared code is being moved onto one projection call, GetPointProjected. VectorDirection cases are also being renamed, to Right and Left. This file is probably left pointing at names that will no longer exist.

The fix is to rename in place, keeping each case body unchanged. Room becomes the room-height case, LessWall the min/max wall-height case and CeilingHeight the ceiling case. The order matters, so I keep each name with its current body. I could add a small compatibility shim to the shared library. I would rather not keep two names for one operation, because other callers are being moved onto the single projection method as well. Before I swap the projection call, I still need to check that GetPointProjected with a line and a point gives the same result the old helper gave. If it clamps to the segment differently, or projects onto an unbounded line, p1MX could move and the new NewLineBound from line1's start could change.

A test should run each of the three calculation methods on a fixed room and wall and compare AreaBrutto with the values the code produces today. It should also cover both d1 < d2 branches and check the end point of ln4.